The result variables in the application-employee component are named `res0`. The name is unclear, and the trailing zero suggests a numbered series of results that does not exist. The same naming problem shows up in sibling components in the same namespace, such as the application detail log component's `oRes2`. I want these locals renamed consistently, so the validation and child-lookup code reads clearly and matches the rest of the family. Behaviour must not change: the same result codes, severities, messages and child-loading rules must come out exactly as they do today.

In this component, a local called `res0` holds the accumulated `Result` in several places. Three property getters, for `Capacity`, `Employee` and `UseApplication`, each declare `Result res0` and assign it from `GetChild`. They then look at `res0[0].Code == 30` to decide whether to copy the table's key value into the null child record. `CheckAllRequired` and `CheckChildrenInDatabase` also start from `res0 = Result.Success`. They overwrite it with the base-class call, fold in errors with `res0.Add(...)`, and return it. Next to it, each method has a `childResult` that holds the outcome of the child checks.

There is no `res1` or any other numbered result anywhere in these methods, so the suffix means nothing. A reader who sees `res0` next to `childResult` may wonder whether some other result is missing or lost. That confusion is the whole problem. Nothing here is broken at runtime. The goal is that the name says "the result this method returns," and the child result keeps its separate, descriptive name.

I'm choosing the plain name `res` for the local. I'm not adopting the `oRes` form the sibling component uses, because this file doesn't use the `o` prefix on its result locals, and changing the style of the whole file is a bigger job than this rename. `childResult` already describes itself, so it stays as it is. The sibling file gets the matching fix: `oRes2` becomes `oChildRes`, so both components name the child outcome after what it holds instead of numbering it. I'm keeping the rename strictly to identifiers. I'm not restructuring the checks, changing the order of the `Add` calls, or touching any condition. That keeps the change easy to review as behaviour-neutral.

The edge case to check is a clash. Before renaming, I need to confirm that no other `res` is in scope in these getters and methods. That means no field, parameter, or outer local with that name. If a field called `res` exists, the local would shadow it without any warning, and later edits could pick the wrong one. Each getter declares its own local inside its own block, so renaming all three separately can't make them collide with each other. I also need to rename every use in each scope together, including the indexer `res[0]`, the `Add` chains, and the `return` statements. A stray `res0` would fail to compile, so the compiler will catch anything I miss, which helps here.

Nothing outside this file depends on these names, since they are method locals. No public surface changes, and callers don't need updating. The only companion edit is the sibling component's rename, for consistency.

A test should pin down that the output is identical. `CheckAllRequired` should still return error 4185000 when `APUSEEMPKEY` is null and the status is not `NullRec`. It should still return 4185004 and 4185001 for a missing Employee or UseApplication, with the child result added before those errors. `CheckChildrenInDatabase` should still produce 4185003, 4185005 and 4185002 for invalid children, and 2029 for not-effective ones. The getters should still copy the key into the child when the first result code is 30. If the existing tests cover these cases, passing them unchanged is the proof I want.